The product manager form's photo upload has three faults. First, when a product code exists both with no customer and with a named customer, photos uploaded for the customer row can be attached to the blank-customer row, because that row comes first. Second, the success message always reports every picked file as uploaded, even when some could not be read or saved. Third, slideshow images from the previously selected product stay in memory after switching products. Uploads should land only on the selected product and customer, the message should say how many files failed, and old photos should be released.

The upload routine walks the picked files. For each one it loads the image, saves it as a zero-padded index plus ".jpg", and silently swallows any failure. Then it sets ImagePath on the first product whose Code matches and whose Customer equals pkg or is empty. The message afterwards always uses ofd.FileNames.Length. LoadSlideImages replaces _cachedSlideImages with a new empty array without disposing the old images. Those images keep their file data and GDI handles alive until finalization.

The matching rule is the real bug. With an A001 row that has an empty customer ahead of A001/客户乙, the loop breaks on the empty row, so the 客户乙 row never gets its ImagePath. I will compare (pi.Customer ?? "") against pkg exactly. Then a null or empty customer matches only when pkg is empty. For the message, I will count files for which img.Save completes without throwing. When the count falls short, I show a warning saying how many were uploaded and how many could not be read or saved. The success message stays unchanged for the all-good case. In LoadSlideImages I dispose each cached image before dropping the array. This is fine because callers follow up with ShowSlide, which swaps out whatever pbProduct is showing. Null entries need a guard.

The tests need a way to drive the open-file dialog. I will add a PickFiles helper. It polls for a visible DialogForm on a timer, waits about half a second, types quoted paths into the active control, and clicks the accept button. Without the wait, Mono's dialog hangs while it generates thumbnails.

The upload test inserts a blank-customer A001 ahead of the three existing products and selects the 客户乙 row. It picks one valid PNG and one text file named .jpg. It expects exactly one message, "已上传 1 张图片\n1 张无法读取或保存". After reloading it expects ImagePath to be null, A001_客户甲, A001_客户乙, null in that order, and only 00.jpg in that product's folder. The slideshow test grabs the cached array, selects another product, and asserts that each old image's Width throws ArgumentException, which shows it was disposed.